In the S3 test app, the stream returned when reading back an uploaded file is named as if it were always an image. The file can be any type, so the name misleads anyone reading the upload/download check. The name should describe what the stream is: the downloaded content.

After uploading, the test reads the file back through Storage.ReadAsync(fileFullName) into a variable called imageStream. It then compares the byte count from StreamToByteArray against streamBytes.Length. On a mismatch it prints both sizes, using imageStream.Length for the downloaded side. Nothing in this check depends on the content being an image. The message text already calls it the downloaded file, so the variable name is the odd one out. Renaming it to downloadStream makes the name match what the stream actually is.

This is only a rename. It affects the using declaration, the length comparison and the failure message, and nothing else. The logic stays the same: only sizes are compared, not content, as the comment says. The using still disposes the stream. I'm not changing the comparison or adding a content check here, since that would change behaviour. A check that the build passes and that the test still reports matching sizes is enough.